Loading the bundled location and comment data catches every failure, logs it, and carries on with empty data, so a missing or corrupt file in a build goes unnoticed until the game quietly shows blank names. I want a broken bundled file to fail loudly when it loads. The guard code around it should go. A bad IP-lookup response should still just log and skip the address update.

Right now Awake hands off to a static LoadProvinces. That method wraps the file read and the JsonConvert call in a try/catch and returns an empty dictionary on any error or null result. RefreshAddress checks the adcode token by hand: it must be present, parse as an int, and fall between 100000 and 999999. Only then does it assign address.adcode and call the callback. The comment loader, FilterBySign, ShowComment and the province/city accessors are wrapped in the same null guards. These files ship in streamingAssets, so a failure there means a broken build, and hiding it makes it harder to catch. I'll have Awake deserialize directly, so a bad file throws there. In RefreshAddress, int.Parse runs on the token inside the existing try. A missing token or non-numeric value then throws and lands in the catch, which logs and returns without invoking the callback.

One edge case: the 100000–999999 range check goes away, so a numeric adcode outside that range will now be stored. The log on failure also switches from the raw json to e.Message. Anything that called LoadProvinces, probably tests, needs a look. The accessors still return "" when the province key is absent. Tests should check three things: a missing comment file makes LoadComments throw, a non-numeric adcode leaves address unchanged, and the callback never fires in that case.